The runtime assembly resolver reads the file from disk and builds a new Cecil AssemblyDefinition every time a reference is resolved, even when the same assembly was resolved moments before. None of these definitions are ever released. Inspecting a large assembly with many references repeats the same work over and over and leaves open file handles and memory behind. Each distinct loaded assembly should be read once per resolver, reused on later lookups, and cleaned up when the resolver is disposed.

Both `Resolve` overloads currently call `TryGetAssembly` to find the matching loaded `Assembly`, then call `AssemblyDefinition.ReadAssembly(assembly.Location)` directly, with or without the `ReaderParameters`. The only state the resolver keeps is `cachedAssemblies`, which maps names to runtime `Assembly` objects. `Dispose` only clears that dictionary. So every resolution yields a fresh definition that nothing owns and nothing disposes. Cecil calls the resolver often while walking types and members, so this cost adds up.

I plan to add a second dictionary keyed by `assembly.Location` that holds the `AssemblyDefinition`. A single private helper will look the location up, read the assembly on a miss (using the parameters overload only when parameters were supplied), store it, and return it. Both `Resolve` methods route through that helper. I am keying on location rather than on the reference's name. Different name references, for example with differing version strings, can map to the same loaded file, and the location is what `ReadAssembly` actually consumes. One trade-off: the first caller's `ReaderParameters` decide how the cached definition is read, and later callers with different parameters get that same instance. That matches how a caching resolver usually behaves, but it is worth keeping in mind. `Dispose` will walk the cached definitions and dispose each one before clearing both dictionaries, with a null-conditional call for safety. The resolver now owns what it hands out, so callers should not dispose resolved definitions themselves. Any such callers probably need a look.

A test should resolve the same reference twice and assert that both calls return the same instance. It should check that mixing the two overloads also shares the instance. It should confirm an unknown reference still returns null. Finally, it should verify that disposing the resolver disposes the cached definitions and leaves it empty.